Levels cannot yet say where players respawn or where ammunition crates sit. Walls cannot say how bullets treat them. The level-wide effect settings offer no separate sound for a bullet that is destroyed on impact, so the bounce sound plays in its place. Level authors need to set all of these in the level assets, so that respawning, crate refills and per-wall bullet behaviour can work.

Today LevelData holds effect regions, enemy spawn points, icicles, the play area and the camera start, and nothing else. LevelCollider is an empty asset. The effect-region settings have a bounce-impact sound but no destroy-impact sound. The bullet impact code probably looks up BulletImpactBounceSound even when the bullet is destroyed. I'm adding two plain FPVector2 arrays to LevelData, SpawnPoints and AmmunitionCrates, both defaulting to empty like the others, so existing levels still load. I'm giving LevelCollider a WallType field so each static collider can mark its wall as bounce, destroy, pass or final. I considered putting this on the collider itself, but it belongs on the asset the map's static colliders point to. I'm also adding BulletImpactDestroySound beside the existing bounce sound, and the impact-effects helper should switch to it.

The respawn and ammunition systems, and the bullet collision code, still need a look so they read these fields. Tests should pin down three things. A killed player comes back at the single spawn point after going through the death states. A crate refills a player and returns after its respawn time. Each combination of collision modifier and WallType produces a bounce, a destroy or a pass.